When the server sends an item change, the tip of a bag item does not show the item's extra stats, such as a blade's +2 maximum attack. The client should read the longer per-item entry the server now sends and list those stats under 极品属性. Every test that fakes an item change must send the full entry.

The client reads each item entry of message 28950 at a fixed width. In the repair test the entry is position -4, type 20001, then ten values, with durability 40 of 100 among them. The server's entry now carries twenty more ints, presumably the extra and washed stats. Once the reader expects them, this shorter message would probably run past its end or land in the wrong fields. Then the blade would never get its 40/100 durability, and the repair cost, scaled by the missing over the left durability, would not be checked. So I pad the entry with twenty zeros, giving the same width as the bag tests' helper, which is three values plus twenty-nine zeros.

I could instead make the parser accept short entries, but that would hide a server/client layout mismatch. Matching the real layout is better. Other tests that build 28950 by hand need the same padding. The repair assertions should still show that the durability fields land where they did before. A new bag test should check that the extra stat appears in the tip.